The timer-dimming library still depends on the old CommonControl assembly for its shared state and helpers, while the shared code now lives in CommonClassGrp. The library should build against CommonClassGrp instead and keep the current-limit chart drawing exactly as it behaves today.

This file imports CommonControl and refers to its members through that namespace. The shared base class and flags now come from CommonClassGrp. GlobalClass in this library now inherits from CommonClass there, which supplies things like ISClient, FactoryMode and TimerEnZero. Rewriting every qualified reference here would be noisy. So I alias the old name instead, making CommonControl point at CommonClassGrp, and the existing CommonControl-prefixed code keeps compiling. I still need to confirm that each member used through that prefix exists under CommonClassGrp, because the alias does not bring back anything that was not carried over.

The other break is ClassMaxCurDraw.Chart3Power_Limited. Its signature now probably takes an extra string right after the current argument. I pass an empty string there, and every other argument keeps its current order and value. That should leave the chart looking the same. I should still check what the new parameter controls and whether an empty string is an acceptable neutral value. A test should draw the chart for one LED row before and after the switch and compare the curve points and the strOpt value derived from uiMaxVot and drop.